The HTTP test classes carry opaque job codes in their comments, such as "J5", "J3" and "J9-J15". These codes mean nothing to someone reading the tests. Strip them from the header and inline comments so each comment just says what the tests cover. Test behaviour stays the same.

The header comment on AnuidadesJobTests starts with "J5:" before describing annual dues: create, categories and deadlines, generation, import and lists. Later in the file, a comment about deleting the pending ImportaAnuidade row mentions ListarRelatorioImportacao with "(J3)" after it. These labels look like numbering from some planning scheme. Without that context they don't help a reader, and they could go stale. The sibling test classes have the same pattern: Cobrancas, Repasse, Eventos, Inscricoes and Caltevo each start their header with a J code, and all of them get the same cleanup.

I'm dropping the codes and keeping the descriptive text, rather than swapping them for some other cross-reference. The descriptions already say what each class covers. Where a label did real work, as with "J6 (events)" and "J6 (registrations)", I keep the distinguishing word as the lead-in ("Events:", "Registrations:"). Only comments change, so no test outcome can shift. I still need to search the rest of the project for any remaining J-number references.